In the debug player scene, pressing remove-card deletes the chosen card even when it belongs to a different player than the one selected. It should remove the card only when it belongs to the selected player, so debugging one account cannot change another player's data.

The card lookup in DebugPlayerLoader builds a "playerCards" query and calls WhereEqualTo("playerId", player) without keeping the result, then calls GetAsync(firstSavedID). Parse query builders return a new query and leave the original unchanged, so the player filter is dropped and the object id alone decides which card is fetched. Any card id works, whoever owns it. The player-list query has the same flaw: WhereExists("username") and Limit(1000) are both discarded. I could check the fetched card's playerId afterwards, but keeping the returned query fixes the cause and covers both places. The same builder pattern may appear elsewhere in the project and still needs a look.

The test should be a theory that selects a player, selects the card "pc_monroe" and presses remove. With HexHunter selected the row should be gone. With Hexenbiest selected, probably not the owner, the row should stay. The async continuation needs some frames before the check. When the filtered lookup finds nothing, the continuation reads t.Result, which may throw. That path still needs a look.